The Modelo P7 stock book for yesterday is supposed to show each branch's stock as it stood before today's moves. Issue 83 item 4 covers a manufactured product sold at one branch from another branch's stock: posting takes its inputs at the branch logged in, and the book has to follow that. The tests need to cover this case, which means giving a manufactured product a composition from outside the Gourmet fixture. Today the only way to build a composition is locked inside that fixture's own setup.

The Gourmet fixture's `fabricado(nome, farinha)` creates FARINHA with 10 in stock and a manufactured product. When `farinha` is non-zero, it also builds a `ProdutoComposicao` inline. That composition is of type FABRICACAO with `TipoBaixaComposicao` set to MULTIPLICA_QUANTIDADE, the kind 0 that ComposicaoUI.saveForm stores. It has one INSUMO line at `Linha` 1 and is saved with `ProdutoComposicaoBLL.saveTransaction`. This is an instance method tied to the fixture, so the P7 test can't reuse that composition step on its own. The P7 test lives in another namespace, and its helpers are static. It wants BOLO made of 2 REGUA.

I'll move the composition step into a public static helper in the same class. It takes the manufactured product, the input and the quantity per unit. `fabricado` will call it when `farinha` is non-zero. I could copy the composition code into the transfer tests or into MovimentoDados instead, but that would leave two places encoding how the UI saves a composition. Keeping one place, next to the note about saveForm, means a change to that kind only needs fixing once. Making the helper static lets the other test call it without building a Gourmet store. The `farinha == 0` case still returns the two products with no composition, so existing Gourmet tests keep the same setup.

The other pieces come together. MovimentoDados.produto gains an optional `fabricado` flag. The P7 test becomes a theory over plain versus manufactured. In the manufactured case, 2 BOLO at 2 REGUA each take their inputs at the branch logged in (REGUA 6 / 10). The P7 for yesterday should still show 10 at each branch. That pins down the BLL change: a manufactured item's inputs are counted at its movement's branch, not at the FilialEfetivaEstoque.